The per-device download thread and the memory-test, upload and MAC read/write loops are hard to follow. The download thread reads its parameter block through hand-computed byte offsets, which silently depends on the block's layout. It compares the boot type against a bare 1, and it reads the device index from memory a second time. Local names like num and num2 say nothing. Each loop also spells out a five-line if/else just to pick state 2 or 1. I want this code to read plainly, with no change in behaviour, so that later fixes here are less risky.

DownloadProcessDevice gets a pointer to a download_param_s block and treats it as four ints. It takes the boot type from offset 0, the flags from 4 and the device index from 8, and it writes the result into offset 12. The caller joins each thread and ORs param[j].result into its own total, so the structure already has a named result field. The thread bypasses it with pointer arithmetic. If anyone reorders or widens a field in download_param_s, the thread keeps compiling and quietly reads the wrong slot. That layout dependency is the real problem. The vague names and repeated code are secondary.

I'll read and write the structure through its fields: param->boot_type, param->flags, param->device and param->result. The layout knowledge then lives only in the type. Before switching, I still need to confirm that those fields exist with those names and sit at offsets 0, 4, 8 and 12. If they do, the compiled behaviour is identical. The boot type is cast to _boot_type_t once when it is read. The check that advances the serial number then compares against _boot_type_t.FIRMWARE_PROGRAMMING instead of the literal 1. The comment calls boot type 1 the firmware-programming download, but I need to check that this enum member really has the value 1. Otherwise the serial-number behaviour would change.

The old code read the device index from offset 8 a second time when it set the final state. Nothing else in the method writes that slot, and probably nothing else touches this thread's block while the thread is running, so the value matches the first read. Using the local device variable for both SetDevState calls keeps the behaviour and drops the second read. I'll rename the locals: num becomes device and num2 becomes result. The check step in the FWPROG branch overwrites result with BRALANIA_USB_Check_FWPROG, and that still has to happen before the value is stored in param->result and used to choose the state. So the order stays: download, optional serial advance and check, store, then set state.

The other cleanups are mechanical. ShowMsg gets the new string directly instead of going through a temporary and a redundant ToString(). In the memory-test loop, UploadProcess, and the WriteMAC and ReadMAC loops, the accumulator becomes result. The five-line if/else that picked the state collapses to result != 0 ? 2 : 1, which matches the form the download coordinator already uses. A struct-layout-independent helper for the state choice would be possible, but a ternary is short and clear enough that a helper adds nothing. I'm leaving the order of EndUpload, EndWriteMAC, EndReadMAC and SetState untouched. Reordering them would be a behavioural change and does not belong in this cleanup.

The same renaming of num to result applies in the form's WriteMAC and WriteMACAddress, so the naming is consistent across the project. I should also rewrite the doc comment on DownloadProcessDevice. It currently documents the byte offsets, which will no longer be the contract. It should just say that the block supplies the boot type, flags and device index, and receives the result that the caller reads after the thread ends.

A test should pin down four things. First, a successful firmware-programming download leaves 0 in the block's result field, sets device state 1 and advances the serial number once. Second, a failed download stores the nonzero code, sets state 2 and leaves the serial number alone. Third, a non-programming boot type never advances the serial number. Fourth, with flag bit 4 set, the check result replaces the download result. For the loops, any single nonzero return among the valid devices must still produce state 2.